The expense-totals screen (frmTotalDeserve) has a test that seeds only one expense type, runs the "all types" search and checks the total and the first grid row. Because only one type has data, it cannot tell whether totals are really grouped per type. It never exercises the single-type search or the print-all report, which should cover every type even when one is selected. A regression in filtering or printing would go unnoticed. I want the test to cover all three paths with data from more than one type.

Right now the test adds a new expense type and two expenses for it, of 12.5 and 7.5, dated 2002-05-06. It selects rbtnAllDeserved, calls btnSearch_Click, and asserts that lblTotal reads 20 and that row 0 of dgvSearch holds the new type's name. With one type present, "all" and "one" return the same thing. A query that ignored the type filter, or grouped wrongly, would still produce 20. Nothing touches btnPrintAll_Click, and the form's own comment says that query always covers every expense type.

I'll turn the seeding loop into (type, amount) pairs and add a third expense of 5 against type 1, which probably exists in the seed data with a lower id than the new type. Then the all-types search should total 25. The new type should land in row 1, because the results are ordered by type id ascending. Next I set cbxType.SelectedValue to the new typeId, check rbtnOneDeserve and search again. The total must drop to 20. That setting only works if the combo's ValueMember is the type id of the rows the test inserts. fillDeserved is changing alongside this, so I still need to confirm that the combo's source lists the new type.

Finally I call btnPrintAll_Click with one type still selected. I take the last open frmPrinting, read the DataTable behind the DataGridView inside crystalReportViewer1, and assert that column 2 holds 5 and then 20. That pins down both that printing ignores the single-type selection and that rows come out in type-id order. The test depends on nothing else being dated on that day. If the seed has other expenses then, the 25 would break, so I am relying on the date being otherwise empty.